The NTP client's timestamp parsing relies on a binary-reading API that is probably unavailable on the runtime the project builds against, so the code does not compile there. It should decode NTP timestamps using only widely available APIs and return exactly the same DateTime values as before.

Today ReadTimestamp reads two big-endian 32-bit values from the packet at index and index + 4 using BinaryPrimitives on spans. It then combines the seconds with the 32-bit fraction, scaled to ticks, and adds the result to ntpEpoch. The same dependency on System.Buffers.Binary and AsSpan appears in the save-document CRC check. Nearby code is also moving from MathF to Mathf. So the target profile probably lacks these newer APIs, and I want to use only BinaryReader, MemoryStream and IPAddress, which it certainly has.

I wrap an 8-byte MemoryStream over the packet at index and read two Int32 values. I flip each with IPAddress.NetworkToHostOrder and cast back to uint. BinaryReader always reads little-endian, so this swap is only right on a little-endian host, which covers the platforms we ship on. The uint cast matters because current NTP seconds values are above 2^31. Without it, sign extension into ulong would corrupt the result. Reading past the end still throws, as it did before. The tick arithmetic stays the same. A test should feed a known timestamp with the high bit set in seconds and a nonzero fraction, and check that the exact DateTime comes back.